The page editing code (document manager, editable regions) needs to find the workflow manager for a tree provider. For each document it also needs that document's workflow and whether a user may act in the document's current step. Today the workflow engine offers none of these, so those callers cannot decide whether and how editing proceeds.

The workflow manager today holds a TreeProvider and can probably give a document's step through GetStepInfo. It has no static way to get a manager, no way to name the workflow a document is in, and no step permission check. I am adding GetInstance, which just constructs a manager over the given tree. No shared instance is kept, so state does not leak between callers. GetNodeWorkflow takes the step's StepWorkflowID and wraps it in a light WorkflowInfo. It returns null when the document has no step, and callers must handle that case. There is no workflow table to read, so the workflow carries only its ID, and its settings default or come from the site.

CheckStepPermissions deliberately ignores the action argument. It treats anyone allowed to modify the document in its culture as allowed to act. This follows the existing modify-permission check in DocumentSecurityHelper rather than inventing per-step roles. Tests should pin down three things: null for a document with no step, the returned ID matching the step's StepWorkflowID, and a user without modify rights being refused.